Editing or deleting an instance leaves stale state behind. After I change an instance's name or refresh minutes in the instance dialog and save, the Edit tab still shows the old values, and the next refresh keeps counting down with the old interval. After I delete an instance, its countdown timer keeps ticking for an instance that no longer exists. Edits should show up and take effect right away, and deleted instances should stop refreshing completely.

Today, when the instance dialog returns true, the handler starts `RefreshInstance(tag)` and writes the timing. It never touches `updateInstanceFactory`, so the Edit tab keeps its old entry. The refresh path reads `refreshMinutes` for the instance, but when it finishes it only calls `refreshTimers[instanceID].Restart()`. `Restart` resets `minutesLeft` from the timer's own `totalMinutes`, so a changed interval is never used. In the delete handler, the timer only loses its dictionary entry and factory entry. Its `minuteTimer` is never stopped, so the timer keeps firing.

I will assign `totalMinutes = refreshMinutes` just before `Restart()`. That way the interval the refresh read is the one the timer counts down from, and the rule that the next interval counts from the end of the refresh still holds. After a successful dialog I will call `updateInstanceFactory.AddInstance(tag)` so the factory reloads the instance. For that to work, `AddInstance` has to query the instance row by ID and not the fields. I still need to check whether reloading an ID that is already present replaces the entry or adds a duplicate. On delete, I will stop `minuteTimer` before removing the entry. The indexer throws if no timer is registered for the ID, just as the refresh path does.

Tests should check three things. After an edit and a refresh, the timer's `totalMinutes` matches the new refresh minutes. The factory shows the new name. A deleted instance's timer is stopped.